The local variable names in the code that builds submission (Wysylka) records are unclear or misleading. A one-letter `a` holds the action in `AkcjaZOpisu`, and `upo2` is used in the XML reader for the UPO value, though there is no first `upo`. In the database reader, names like `status_elfina` and `part2` do not say what they hold. A maintainer has trouble following how values reach the `Wysylka` constructor. I want the names to describe their contents, with no change in behaviour.

`AkcjaZOpisu` maps a status description string to an `Action`. It starts from `Action.Nowa` and overwrites the value in a switch. The variable is called `a`, so I rename it `akcja` to match the method's vocabulary. The switch stays as it is, including the cases where "Przetwarzana" maps to `Wyslana` and "Złożona" to `PobraneUPO`. In the XML loop, `upo2` holds the value read from the "UPO" node. The suffix suggests a second copy that does not exist, so it becomes `upo`. Nothing else named `upo` appears in that scope, but I still need to check that the rename does not shadow another local there. The value is passed to the `Wysylka` constructor in the same position as before.

The SQL-based reader in the other file has the same problem. `status_elfina` is the `statusopis` copy passed as the UPO description argument. Naming it `status_upo_opis` lines it up with `upoopis` in the XML path and with the "StatusUpoOpis" node. In the `SqlException` handler, `part2` is just the message text, so `msg` fits better. I am renaming locals only, not fields or parameters, so no callers change. A test only needs to confirm that both loaders still produce identical `Wysylka` objects and that `AkcjaZOpisu` returns the same action for every listed string and for unknown input.